Several accessor methods in the cluster graph code assign a reader call's result to a local variable named `models` and then return that variable on the next line. This applies to the haploid, diploid, generic and OTV model getters. The temporary adds noise and gets flagged by code analysis as a redundant local. The wanted outcome is that each method returns the reader's result directly, with no change in behaviour. The same cleanup is being applied elsewhere in the solution.

Each getter, GetHaploidModels, GetDiploidModels, GetGenericHaploidModels, GetGenericDiploidModels and GetOtvModels, calls `_probabilitiesFileReader.GetModelsBySnp` or `GetGenericModels` with a fixed ClusterType, stores the IEnumerable in `models`, and returns it unchanged. The local serves no purpose: it is not inspected, logged or transformed. Removing it cannot change evaluation order or what is returned. This holds even if the reader returns a lazily evaluated sequence, because assigning an IEnumerable to a local does not enumerate it. In GetOtvModels, the early return of Enumerable.Empty<ClusterModel>() under its guard condition stays as it is. Only the final return loses its temporary.

I could go further and turn these into expression-bodied members, since each apart from GetOtvModels is now a single return. But the rest of the solution keeps block bodies in the sibling cleanups, such as the column-name overrides, the executable-name lookup and the temp-settings deserialization, so I keep the style consistent and limit the change to inlining the local. No other code has to change, because signatures and return types stay identical. No new test is needed. Existing tests that check each getter passes the right ClusterType and returns the reader's sequence should still pass, and so should tests that check the OTV guard yields an empty result.